The quest-splitting loop in ConfigService checks quest types against bare numbers 1, 3 and 2. Only a comment says which is daily task, chest or login. Those checks should use the project's named quest-type definitions, so the sorting stays readable and matches the rest of the code.

Right now the loop over `_csvConfig.questList` sorts each `NTCsvQuest` into `_dailyTaskList`, `_dailyChestList` or `_dailyLoginList` by comparing `quest.Type` to the literals 1, 3 and 2. Any other type is skipped. The only link between the numbers and their meaning is the comment above the loop. If someone renumbers the types, this code would quietly sort quests into the wrong list. I want the comparisons to read as `QuestTypeDefines.DailyTask`, `DailyChest` and `DailyLogin` instead. That is better than defining local constants or an enum here, because it keeps one source of truth.

This only holds if those definitions still equal 1, 3 and 2 and have the same type as `quest.Type`, so I need to check them first. The branch order, the chest debug log and the skipping of other types all stay as they are. A test should load a quest list with types 1, 2, 3 and one other value. It should then check that each quest ends up in the right list and the other one in none.